The adapters read the wage-hide flag from the "EPayrollToken" session entry by casting it to PayrollToken. That entry should be treated as an EPayrollToken. This file has to follow the same convention as the other adapters that read that entry, so that wage masking keeps behaving the same.

In this method, value1 is read from Session["EPayrollToken"]. If the entry is non-null and its SIsWageHIde is non-empty, value1 takes that flag. Otherwise it is "". That value then drives the masking: "Q" masks only the employees that WQuery returns, and any other value leaves Temp unchanged apart from the column widening. The cast targets PayrollToken, but the object under that session key is meant to be read as EPayrollToken. The sibling adapters that read the same key (SIsWageHIde, WQUERY, SCompanyCode, XQuery) are moving to EPayrollToken as well. That is why I am changing the type in the cast rather than the session key or the property name.

The null check, the empty-string fallback and the "Q" logic stay as they are. Only the cast target changes, in both places on the line, so that the check and the read agree. I still need to search for any other PayrollToken casts on "EPayrollToken" in this file. A test should cover three cases: a token with "Q" still masks only the WQuery employees, a missing token leaves Temp unchanged apart from the widening, and an empty flag does the same.